When fetching an animal's movements fails, for example on a service or connection error, the user is wrongly told "Nenhum movimento encontrado!", as if the animal simply had no movements. The real error should be reported instead, so failures are not mistaken for empty results.

Today `recuperaMovimentosDoAnimal` wraps the call to `PecuariaService.ConsultaMovimentosDeAnimalPeloCodigo` in a bare catch. That catch returns a `MovimentosDeAnimalDTO` with an empty `Itens` list. `ConsultaMovimentosDoAnimal` then sees no items and shows the "nothing found" info, so the exception is hidden. I want the catch to take the exception, pass it to `view.showMessage`, and return null. The caller then has to tell null apart from empty. A null result means the error was already shown, so it just returns. An empty `Itens` still shows "Nenhum movimento encontrado!".

I could have kept the empty DTO and shown the message inside the catch. But the caller would then also show the "nothing found" info, giving the user two conflicting messages. The `finally` is left as it is. Other view models probably need a similar look. Their catches already call `showMessage` and should give back an empty fallback, such as an empty `racas` list, so their callers don't hit null. A test should throw from the service and check two things: `showMessage` is called with that exception, and `showInfo` is not called. A second test should check that a real empty result still shows the info text.